The journal's integration tests mostly bypass the book's own controls. They open pages through the page registry, set config values and learned talents directly, and then only check the rendered text. As a result, nothing checks that a player can actually use the book: the navigation links, the pack +/− buttons, ability details, talent learning and the reset confirmation, settings steppers and reset, scrolling with PageDown and Home, and Escape closing a detail view before the book. I want these tests to operate the journal the way a player does, through clicks and keys, so that broken input handling fails a test.

Right now the tests reach past the UI. `Pages().RequestOpenPage`, `Book.Open("chronicle")`, `distance.Value = 12f` and `talents.Learned.Add("edge")` all change state directly, and each test then checks that `Screen()` contains the expected text. That proves rendering follows state. It does not prove that any control on screen changes state. A button that draws but does nothing, or a confirm step that is skipped, passes every one of these tests.

I'll rewrite each scenario so the player's action drives the state and the assertion checks state as well as text. The guide link becomes "click journal nav guide" followed by "click journal guide open packs", and the test asserts `Book.ActivePageId` is "packs". The chronicle and settings pages are opened with "click open chronicle" and "click open settings" after F8. For packs, "click +" should raise `GetPackCount("tests_blade")` to 2 with the active index at 1, and "click −" should bring the count back to 1. Clicking ability names should show detail text: thrust gives the rank requirement and cut gives "Cooldown 4 s". Clicking Swing should cycle the blade once and show Lunge.

The flows I most want pinned are the ones that need confirmation. For talents, "click talent reset" alone must leave `talents.Resets` at 0, and only "click talent reset accept" resets and empties `Learned`. Settings follow the same pattern: after "click +" the distance is 11, the page reports one changed setting, and asking for a reset still leaves 11 until "click reset accept" restores the default of 10. A side benefit is that the settings test now puts the config back through the UI instead of writing 10 by hand. For Escape, the first press must close the Storm Cut detail while `Book.IsOpen` stays true, and the second press closes the book.

The page-number test becomes a navigation and scroll test. I'll give the test page a `Render` that draws 60 paragraphs, open it with J and by clicking its title, and check that "line 0" leaves the screen after PageDown and comes back after Home. Sixty lines should be more than one view holds, but if the page area turns out to be taller, the count is the thing to raise. The registration-dispose fallback to packs stays at the end as before.

Other code probably has to change with this. The harness needs a "click <label>" command that finds a drawn control by its text, and `Screen` needs to accept more than one command in one call, since one settings step chains two. The test doubles probably need new hooks: a `Render` callback on `Page`, a `Cycles` counter on the blade and a `Resets` counter on the talent provider. I still need to check which of these exist. Label matching is the risky part: "+" and "−" could appear more than once on a page, so the click command needs a clear rule, for example the first visible match, or the tests could become fragile.

The tests should fix the behaviour a player relies on. Each button changes exactly the state it names. Destructive actions do nothing until they are confirmed. Escape unwinds one layer at a time. Scrolling moves content out of view and Home brings it back. I'll rename the test to describe the navigation and scrolling, because the old name about the page number no longer fits.